The hit, enter and exit commands each repeat the same inline lookup, using the scene's object of that name or else a fresh bare one as the other party. I want that rule stated once, so the three commands cannot drift apart and the fallback behaviour is documented in one place.

Right now the "hit", "enter" and "exit" cases each resolve their second word with Engine.Find(words[2]) ?? new GameObject(words[2]). The first word goes through Named, which throws an ArgumentException for an unknown object. The asymmetry is intentional: the subject must exist, but the thing it collides with may be absent from the scene, and then a bare GameObject with that name is made up. Spelling that fallback out three times invites one case to change without the others.

I'll add a small helper next to Named, called Other, with a comment that says why it doesn't throw. Then the three cases call it. Folding this into Named with a flag would blur the two rules, so a separate function reads better. Behaviour stays identical. Tests should still cover an unknown first name raising an error, and an unknown second name producing a bare object of that name for each of the three commands.